The add-task dialog's code is hard to follow because its names and one comment mislead. The local variable that holds the owning `MainForm` is called `DownloadForm`, which is easy to confuse with the separate download-task window. The `AddTask` reference that gets passed along for link sniffing is exposed on `DownloadClass` as `MyForm1`, which says nothing about what it holds. The comment on the opening animation describes a fade-in, but the dialog actually slides down. I want names and comments that match what the code really does, with no change in behaviour.

The dialog animates its opening by calling `AnimateWindow` with the value 262148. That value is 0x40004: AW_SLIDE (0x40000) combined with 0x4, which is AW_VER_POSITIVE. The comment above it says AW_BLEND (0x80000) and AW_VER_NEGATIVE and describes a 500 ms fade-in. The code and the comment disagree. I could change the number so the dialog really fades in, but the slide is what users see today, and this work is meant to leave behaviour alone. So I correct the comment and keep 262148 and the 500 ms duration.

In both the confirm handler and the text-changed handler, `Owner` is cast to `MainForm` and stored in a local named `DownloadForm`. The project also has a `DownloadTask` window, so that name points a reader at the wrong form. I rename the local to `mainForm` in both places, along with its uses in the `DownloadSavingPath` checks, the `MyMainForm` assignment and `AddCla.Location`. The cast still throws if `Owner` is anything other than a `MainForm`. Typing a link still queues one sniff per keystroke. I don't touch either of these, because they fall outside a rename.

`DownloadClass.MyForm1`, with its backing field `_myform1`, holds the `AddTask` instance. I rename it to `MyAddTaskForm` / `_myaddtaskform`. Because this is a public property, every reader of it has to follow. That probably includes the sniff callback reached through `TaskSocket.ThreadSnifDownloadFile`, which needs the form to fill `listTaskDetail`. The compiler will flag any reference I miss, but I still need to search for it by name. Nearby socket code has the same kind of placeholder names, such as `gettmpData1`/`gettmpData2`, `data1` and `name1`/`name2`. Renaming those in the same pass keeps the vocabulary consistent. I'll leave the `DownloadClass` summary text as it is.

Nothing here should change runtime behaviour, so the checks are mostly about staying the same. The project should build cleanly with no leftover references to `MyForm1`. Pasting a link into the dialog should still fill the task detail list through the renamed property. Confirming should still hand the item to the main form. The dialog should still slide down over 500 ms. An empty `DownloadSavingPath` should still show the existing message box in both handlers.